In the rebirth confirmation panel, the local variables in Show and EvolutionBegin have unclear names. They mix leading underscores with one-letter names: `_currFlow` holds a floor number, `_gainSeal` holds a seal count, `g` holds the player, and `_panelMain` holds the main panel. The underscore prefix reads like a field convention, and "flow" hides that the value is the current floor. I want these locals given descriptive names so the panel is easier to read and maintain. The panel's behaviour, displayed text and localization keys must stay exactly as they are.

Show computes the floor to display as `GameDefine.Define._stage.Int + 1` and takes the seal count from `GPlayer.Instance.GetLastRebirthSealCount()`. It passes both to `Localization.Get` with the "CurrentFlow" and "GetSeal" keys. EvolutionBegin plays the "inherit" sound and forces the player into the idle animation. It then stops the coroutines on the main panel and starts "BeginFadeRebirth" there. The only problem is naming. The underscore-prefixed locals look like members, `g` says nothing, and `_currFlow` is really a floor number.

I am renaming the locals only: `_currFlow` becomes `currentFloor`, `_gainSeal` becomes `gainSeal`, `g` becomes `player`, and `_panelMain` becomes `panelMain`. I considered also renaming `m_strCurrentFlow` and the "CurrentFlow" localization key to say "floor". I am leaving both alone. The field is probably wired to a label in the Unity inspector or scene, and the key lives in localization data outside this class, so renaming either would reach beyond this file and could break references. The string literals "BeginFadeRebirth", "inherit" and "idle" also stay as they are, because they are looked up by name at runtime.

Each local is used only inside its own method, so nothing outside the class needs to change. The one risk is missing a usage and breaking the build, which the compiler would catch. There is no logic to test beyond checking that the panel still shows the same floor and seal text and that both rebirth buttons still start the fade.